The segment editor's feature-type picker refers to its item type in two forms: the fully qualified `Cyvovo.Novapoint.Core` name and a shorter `Novapoint.Core` form. The shorter form only compiles while namespace lookup keeps working out. The form's references should be written consistently and resolve unambiguously, while its behaviour stays the same.

In `SelectFeatureTypesForm`, the `m_listSelected` field is declared as a list of `Cyvovo.Novapoint.Core.QuadriFeatureTypeItem`, but it is initialised with `new List<Novapoint.Core.QuadriFeatureTypeItem>()`. The constructor parameter uses the same shortened name. Inside the `Cyvovo.Novapoint.Core.UI.SegmentEditor` namespace, the short form works only because the compiler walks outward through enclosing namespaces until it reaches `Cyvovo`. If a closer `Novapoint` namespace or type appears, or the project's namespaces and usings are reshuffled, the name could bind to something else or fail. The segment editor sources are being tidied in that way now, so I'd rather not depend on that lookup.

I'll spell out the full `Cyvovo.Novapoint.Core` prefix in both places so they match the field's declared type. A `using` or an alias could also fix it, but the file already writes the qualified name inline. `SelectAttributeTypesForm` gets the same treatment with `QuadriAttributeType`. Nothing about behaviour should change. The check is that the project builds, and that the picker still fills from the passed list and still rejects null.